Flight ticket entries on a POS ticket print nothing on the customer receipt today. The receipt should show one line per flight, with the flight code (prefix plus number) on the left and the route and departure date on the right, so customers can see what they bought.

The flight info object in this file carries FlightPrefix, FlightNumber, DepartureCode, DestinationCode, DepartureDate and a few status flags, but it has no override for building receipt lines. The other ticket objects (sale lines, payments, totals, refund and offline info) are each getting a GetPrintLines(ReceiptInfo) override. So the flight object probably falls back to whatever the base class does, and leaving it out would be a gap in the receipt. I'll follow the same pattern and return a single PrintLineText.CreateLeftRight row. The left side is the prefix and number joined together. The right side is "departure-destination" followed by the date in dd/MM/yyyy, which matches the date part of the dd/MM/yyyy HH:mm format the other receipt lines use.

This line needs no translation, because every part is data. It ignores Scanned, Entered and Cancelled; whether a cancelled flight should still print probably needs a separate decision. A null prefix or code will simply render as empty text. A receipt test should check that both the left and right text come out exactly as expected.